A few local variables in the label form's printing and drawing code have misleading names. The print dialog in the print handler is called `pdoc`, which reads like a print document, even though the class also holds a real print document, `m_PrintDocument`. Both label-drawing routines store the glyph metrics of the capital "M" in `tH`, which looks like a height, though they also read ascent and bearing from it. Please rename these variables so the code says what each one holds. The rename must not change behaviour at all. Clear names matter because this printing code is subtle and easy to get wrong.

In the print path, the non-preview branch creates a `PrintDialog` inside a `using` block and names it `pdoc`. It sets `UseEXDialog`, calls either the base-label or the parts document setup depending on the selected tab, and attaches `m_PrintDocument`. It then copies the label paper size into the dialog's default page settings. It saves the first entry of the printer's paper sizes, shows the dialog, and on OK later passes the dialog's `PrinterSettings` into the extended-print setup. The name `pdoc` suggests a print document. That is confusing here because `pdoc.Document = m_PrintDocument` reads as one document being assigned to another. I'll call it `printDialog`, which matches the type and is unambiguous.

In the two drawing routines, `MeasureText.MeasureCharacter(g, 'M', m_Font, FontSupport.MeasureMethod)` returns a `GlyphMetrics` that is stored in `tH`. In the first routine, `tH` supplies `Height`, `Ascent` and `HorizontalBearingY`. Calling it "tH" wrongly suggests a single height value, and it sits right next to the real height, `textH`. In the second routine only `Height` is read, but both routines should use the same name. I'll name it `capMetrics`, because it holds the metrics of a capital letter, which the nearby comment about centring capitals also describes.

I considered folding the dialog setup into a helper or reworking the paper-size dance at the same time. That would mix real behaviour changes into something meant to be a pure rename, and the paper-size logic has comments explaining a fragile workaround. So I keep this strictly to identifiers. The expressions stay as they are, including the 1.0416666 scaling factor, the `m_IsPrinting` conditions, the `m_VerticalFontOffset` adjustment and the `oldSize` width/height comparison. Only the name of the receiving variable changes.

For scope, both variables are locals. `pdoc` is scoped to its `using` block and each `tH` to its drawing method, so nothing outside the file can refer to them. I still need to catch every use inside each scope. For the dialog, that means the `UseEXDialog` setting, the `Document` assignment, the default paper size line, the `ShowDialog(this)` call and the `PrinterSettings` argument near the extended-print setup. Parts of that block are not fully in front of me, so I'll let the compiler confirm nothing was missed. The new names must also not clash with existing locals. I'll check that no `printDialog` field or local already exists in that method, and no `capMetrics` in the two drawing methods. A clash would either fail to compile or quietly shadow a member.

There are no functional edge cases, since the compiled logic is the same. The one risk is that a missed use in the dialog block falls back to something else with a similar name. Because `pdoc` disappears entirely, any missed reference becomes a compile error rather than a silent behaviour change, which is what I want.

Testing means checking that nothing changed. The build must succeed. Printing a base label and a parts label through the dialog should give the same paper size selection and extended-print configuration as before, and previews should place text at the same vertical position. If rendering tests exist, they should pass unchanged. No new test is needed for a rename.